When a test drives the game through Play.Run, everything the game writes to stderr is thrown away. A failing test therefore shows no crash trace or diagnostic from the game. Tests need a way to collect that error output when they ask for it, so failures can be understood.

Today Run starts the game with dotnet and begins async reading of stderr, but the ErrorDataReceived handler is empty, so every line is dropped. I'll let a caller pass a StringBuilder. The handler appends each non-null line with a newline under a lock on the builder. The lock is needed because the events arrive on a thread-pool thread while the caller may read the builder. The parameter defaults to null, so existing callers stay as they are. Redirecting stderr to a file is the other option, but an in-memory buffer keeps tests self-contained.

There is a catch. WaitForExit with a timeout can return before the async stderr reader has delivered its last lines. So after that call, or after the Kill, I add a plain WaitForExit(), which waits for the redirected streams to drain. A test should pin down that a known stderr message from the game, such as an exception trace, ends up in the log.